Redrawing pawns and tiles leaks GDI+ bitmaps. Each redraw creates a fresh bitmap for the control but never frees the old one or the temporary images used to build it. In a long game, memory and GDI handles keep growing. Redraws should release what they no longer need.

In the pawn control's draw method I create a new Bitmap sized to the control and assign it to base.Image. The bitmap it replaces is simply dropped. The player-colour image that gets painted on top (the local image, which falls back to a blank bitmap) is also never disposed once graphics is done with it. Bitmaps hold unmanaged GDI+ resources, so the finalizer is the only thing that frees them, and repeated redraws pile them up. The fix is to keep a reference to the old base.Image and dispose it only after the new bitmap is assigned, so the control never points at a disposed image. I also need a null check, because the first draw has no prior image. After graphics.Dispose() I dispose the colour image too.

The field's Draw has the same pattern and needs the same treatment. That covers the rotated clones of road and town and the loaded source bitmaps, and the same goes for the highlight mask and its Graphics in another method of the field. I have to make sure _field.Image stays untouched, since it is borrowed. A test should redraw repeatedly and check that the control still holds a usable image.